The MapTests and EntityTests fixtures each build the same base scene by hand in their setup. Both create the adapters object from user data, a main camera with a disabled CameraFly, a quick-menu HUD object, and an InteractiveObjects container. Both also create a Managers object holding a BuildManager with a long hard-coded list of prefab names, plus Queue, ResearchManager, AchievementManager and EntityManager. The copies have to be kept in sync by hand and already make setup hard to read. I want the common base layout defined once and shared, so that each fixture only sets up what is specific to it and behaviour stays the same.

Right now the MapTests setup builds an AdaptersManager on a new "Adapter" GameObject and fills InitialInfo from UserData through JsonMapper. It then creates the "Main Camera" object, tagged MainCamera, with a Camera and a disabled CameraFly. Next comes "FlashGUI_QuickMenuHandler" with a MovieClipOverlayCameraBehaviour and a disabled QuickMenuHandlerScript. After that it makes "InteractiveObjects", "Research" and "Managers", wires the BuildManager's container and prefab array, and adds the other four manager components. EntityTests does the same steps almost word for word. The only real differences are where they fall in the setup and what each fixture does with the results.

I'll move this into a shared helper with three entry points, because the fixtures need different things in between. Adapter(UserData) has to return the AdaptersManager, since MapTests then sets Debris and both fixtures fill tables and call InitPrices on it through reflection. CameraAndHud() should return the HUD object. MapTests reads its MovieClipOverlayCameraBehaviour stage for the FlashGUI object, while EntityTests ignores the result and reads QuickMenuHandlerScript.quickMenu afterwards. Managers() should return the BuildManager, because EntityTests parents the ship hologram under Prefabs[1] (ShipYard). I could use one big setup method instead, but that fails: the fixtures fill tables, call InitPrices and create the FlashGUI, sounds and hologram objects between these steps.

Order matters. In EntityTests the four extra manager components used to be added after the hologram container was attached. With the helper they will be added before it, inside Managers(). That is probably harmless, but I should confirm that Awake or Start in those managers doesn't expect the hologram to exist yet. The prefab list must keep its exact names and order, or the Prefabs[1] index breaks. MapTests still adds its FlashGUI, sounds and map GUI objects itself. The helper class is new and needs its own file reachable from both test assemblies, with the usings for JsonMapper and the game components it touches. Other fixtures may repeat the same setup and should probably move to the helper as well.

For checking, the existing MapTests and EntityTests suites should pass unchanged. That shows the scene is the same: the Camera.main lookup works, the quick-menu singleton is set, InitPrices sees the adapter data, and the hologram sits under ShipYard.